When a video channel leads locked audio followers, its build and dump events reach the audio channels as Take and Break. Those are switch-style commands, not the delay core's own build and dump, so an audio follower does not ride its delay the way the video leader does. A core Build on an audio leader also has no video equivalent today, so a locked video follower ignores it. I want video build and dump to arrive at audio followers as the audio core's Build and Dump, and an audio Build to build a video follower's delay.

Right now ChannelLockService.MirrorVideoEvent turns ChannelEvent.EnteredBuilding into CommandKind.Build for video followers but AudioCommandKind.Take for audio followers. It turns ChannelEvent.Dumped into Dump for video but AudioCommandKind.Break for audio. So an audio follower gets a switch command where the leader actually built or dumped its delay. In the other direction, MirrorAudioCommand only maps Take and Hold onto a video Build. An audio Build falls into the "no video equivalent" branch and is skipped.

The fix is to use the audio core's own commands. I will map EnteredBuilding to AudioCommandKind.Build and Dumped to AudioCommandKind.Dump, and make Build one more case next to Take that enqueues CommandKind.Build for video followers. I am leaving FreezeStarted → Freeze alone. I considered keeping Take and Break and translating them further down the line, but that hides intent and puts the mismatch somewhere else. Sending the core command directly is the cleaner choice. The doc comment on MirrorAudioCommand also needs to list build among the video equivalents.

The SNMP agent's audio branch has the same problem: set code 1 sends Take, 2 and 3 send Release and Reset, and 4 sends Silence. To match what the video branch does with the same codes, I will make 1 send Build, 2 and 3 both send Exit (reset is the same as release), and 4 send Dump. Cough on and off stay as they are. Codes 5 and 6 (PunchIn and PunchOut) drop out of the audio map, so they will now get WrongValue. I should check that nothing depends on them.

For tests, the existing mirror test should add Build to its list of audio commands. It should then expect three video Builds and an audio Build passed through to the audio follower. A new test should fire EnteredBuilding and then Dumped on a video leader and check that the audio follower receives Build and then Dump, in that order. On the SNMP side, an integration test should set take and then silence on an audio channel and watch the depth grow and then dump. That needs an snmpset-capable helper next to snmpget.